When the image for the main target, the preview or the thumbnail cannot be obtained, the error recorded today is a generic save error. That hides the real cause. Callers and users should see a distinct status saying the target could not be retrieved, so it can be told apart from a failure while writing the file.

Before setting `image.Exif`, the method checks three things in order: `image`, `imagepreview` and `imagethumbnail`. If any of them is null, it logs "Image for target '{0}' is null" with that target's name. It then appends a `SaveImageException` with `SaveImageStatusCode.SaveError` and returns early. Nothing has been written at that point, so `SaveError` is misleading. The real failure is that a target's image could not be obtained. I plan to pass a status code that says this, `SaveImageStatusCode.CouldNotRetrieveTarget`, in all three branches. I am not adding a new exception type, because the status code is what callers already switch on. The log text, the target name passed to the exception, and the early return all stay the same.

The enum member probably needs to exist, or be added, in `SaveImageStatusCode`. Anything that maps status codes to user messages still needs a look so the new value is handled. It should not fall through to a default. The enum renames in the related settings file are separate cleanup. A test should make each of the three images null in turn. It should assert that exactly one error is recorded, with the new code and the matching target name, and that processing stops before the EXIF is applied.